When the save file on disk is corrupt or unreadable, loading the game fails and the player's managers are never set up, so the game cannot continue. An unreadable save should be treated the same as having no save at all, so the player simply starts fresh.

Right now `Load` checks that `GameData.dat` exists, opens it, and casts the result of `bf.Deserialize` straight to `PlayerData`. If the bytes are damaged or no longer match the type, `Deserialize` throws a `SerializationException`. That exception escapes `Load`, which has two effects: `file.Close()` is never reached, and none of the managers (`experienceManager`, `moneyManager`, `profileManager` and the rest) get built. I want the unreadable case to end up on the same path as a missing file. So I declare `playerData` as null before the existence check and catch only `SerializationException` around the deserialize. I close the file in both cases, then branch on `playerData != null` to build the managers.

I keep the catch narrow on purpose. I/O errors and an `InvalidCastException` still surface, because they point to different problems. The branch that follows the null check, probably the existing fresh-start setup, needs a look to confirm it now covers both the missing-file and corrupt-file cases. A test should write garbage bytes to `GameData.dat`, call `Load`, and expect the same state as with no file.